When SVG output of a customer barcode fails partway, for example because the output file cannot be written or an unexpected error occurs while drawing, the object is left with a scratch drawing surface and a custom DPI of 0. Later Graphics-based drawing then comes out wrong. Whatever happens during SVG generation, the caller's surface and DPI setting should be exactly as they were before the call.

Today SVG_Main saves _Graphics and _LICENSE.CustomDpi into locals. It then sets CustomDpi to 0 and swaps in a Graphics made from a 2000×300 Bitmap with PageUnit set to Millimeter, used for mm conversion. It restores both values by hand in only two places: just before throwing InvalidBarCodeCharException when tmpNO is -1, and after the XmlWriter is closed at the end. The comment says they are put back "when it ends or throws", but only that one throw is covered. Any other exception after the swap leaves the object with the scratch surface and a DPI of 0. That includes a failure in the writer, Flush or Close, or an error in the bar drawing. Any later Graphics rendering then uses the wrong surface and unit conversion.

Wrapping the long body of SVG_Main in its own try/finally would work too. I'd rather take the save and restore out of SVG_Main and have the public entry point call it inside a try/finally. That keeps SVG_Main's body unchanged apart from deleting the two saves and the two manual restores, and it covers every exit path in one place. The save happens after the empty-_Code early return, so nothing is touched when there is nothing to draw. I'll also reword the comment in SVG_Main so it no longer claims to restore anything itself. A test should set a known Graphics and CustomDpi and then trigger an invalid character. It should also trigger a failure unrelated to that character, such as an unwritable path. In both cases, check that _Graphics and CustomDpi match their earlier values, and check the same after a successful run.